When a map is active in the layout control, a click on its north arrow selects the arrow and draws handles around it. A click somewhere else on the same map does deselect the arrow, but the gray handles stay on screen until something else repaints the control. The user sees handles on an arrow that is no longer selected, and a second selection draws them again over the old ones. When the arrow (or the map scale) is deselected, its handles should disappear from the screen at once. A test should cover this.

Right now `ToggleNorthArrowSelection` gets a `Graphics` from `pictLayout.CreateGraphics()` and calls `Tools.DrawSelectionRectangles` with the arrow's pixel rectangle and the `true` flag. The comment there says that with this flag the marks are drawn straight onto the control, and that a second call removes them, so the calls have to stay paired. `ToggleMapScaleSelection` follows the same pattern for `_MapScaleRect`. The whole design depends on the second draw cancelling the first.

What users see tells me that assumption is wrong. The marks are drawn plainly, so drawing them a second time only paints the same gray squares again. After a click elsewhere on the active map, the arrow is no longer selected, but its handles are still on the control. The selection state is correct and the screen is not.

The fix I want is to stop trying to erase by drawing. These toggles are called before the selected flag changes. So when `_NorthArrowSelected` (or `_MapScaleSelected`) is still true on entry, the call is a deselect, and I can simply call `pictLayout.Invalidate()` and return. The normal paint then redraws the layout without the marks. Selecting keeps drawing directly, which works fine. I could instead make `DrawSelectionRectangles` draw in an inverting mode, but that is still fragile: any repaint between the two calls would break the pairing and leave stray marks behind. How that helper uses its flag elsewhere also still needs a look before I touch it. Invalidating is simple and doesn't depend on what was painted in between. The comment needs rewriting so it matches the new behaviour, and I'll give the map scale the same treatment so it doesn't keep the same bug.

For the test I can reuse `GrayOnScreen`, which counts gray pixels inside the drag square of some handles. Today it takes a `LayoutElement`, but the map's own north arrow is described by a `NorthArrowDescription` rectangle, not by an element. So I'll change the helper to take a layout `RECTANGLE`, and the existing test will pass `first.Rectangle` and `second.Rectangle`. The new test inserts a map by dragging from (100,100) to (400,300). It gives the description a visible rectangle at pixels (200,150)–(260,210), converted to layout coordinates. It adds the arrow element at (100,400)–(160,460), beside the map, because an element placed over the map would take the clicks. Then it makes the map active and switches to `Select`.

The test presses at (230,180) and checks that `IsNorthArrowSelected` is true. It then presses at (330,250), which is still on the map but outside the arrow, and checks that the flag is false. Because `Invalidate` only queues a paint, the test pumps `Application.DoEvents` a few times before it counts gray pixels in the arrow's drag square. It expects that count to be zero. That checks the pixels the user actually sees, not just the flag, which is where the bug was. The test detaches the layout at the end and closes the project in `finally`.